The Pulse code stops compiling cleanly because the name PulseStoryCard is now ambiguous in the views and controls that use the story-card model. Each of them should refer clearly to the model type again, with stale using directives cleaned up, so the Pulse pages build and behave exactly as before.

Today this view imports a long list of namespaces and refers to PulseStoryCard by its bare name. It probably now clashes with another type of the same name that one of those namespaces, or the enclosing one, brings into view. Inside EvmeRen.Controls.Pulse, the converter, PulseStoryGrid and PulseYourGamesList have the same problem, and there I am writing Models.Pulse.PulseStoryCard in full, in casts, typeof calls, pattern matches and doc crefs. In the views, a file-level alias is the smaller edit. An alias pins the bare name to EvmeRen.Models.Pulse.PulseStoryCard without touching every use. It also reads better than qualifying each reference.

While I am in the usings, I am dropping Renderer.Controls, Services.Themes, Services.Tracking and FluentIcons.Wpf. They look unused, and Renderer.Controls is possibly where the competing type comes from. I will confirm that the build still resolves every name before I remove them for good. Elsewhere, PulseOwnership.None becomes NotOwned, and the comparison that picks the neutral chip tone has to follow that rename. No behaviour should change. A build of the whole solution, plus a check that story cards still bind and that clicks still raise their ids, is enough to pin this down.